When a three-state check box is indeterminate and its handler runs, logging it throws InvalidOperationException instead of writing a line. The handler should treat the indeterminate state as not selected and log it that way, as the toggle-button click handler already does, so that logging never crashes the UI.

The handler builds a BindingMessage for the check box and gets the window title. It then branches on target.IsChecked.Value to decide whether to write the "selected" line. IsChecked is a nullable bool, and a three-state check box reports null when it is indeterminate. Reading .Value on that null throws. The comment already above the check says this, and it says OnToggleButtonClicked avoids the problem by testing HasValue. So the defect is known and only the guard is missing.

I'll check HasValue before Value, which sends null down the unselected branch, the same as the toggle-button handler. Comparing against true would also work, but keeping the HasValue form keeps both handlers consistent. The comment needs rewording so it describes the new behaviour rather than the crash. A test should raise the event on an indeterminate three-state check box and confirm it logs the unselected line without throwing. It should also confirm that true still logs "selected" and false logs unselected.